The BetrSichV table lookup has liquids and gases the wrong way round. A gas vessel in fluid group 1 lands in table 5 instead of table 3. Liquid vessels get tables 3 and 4. Pipelines have the same mix-up between tables 8/9 and 10/11. Everything read from the table therefore comes out wrong for these plants: diagram, category, who tests, and test intervals. The importer and the 2014 Equipment both rely on this classification. The fix: liquids use the higher pair (5/6 for vessels, 10/11 for pipelines), every other state uses the lower pair, and fluid group 1 always takes the lower number in each pair.

In the table assignment, the vessel branch (Druckbehaelteranlagen.Behälter) tests Zustand == MediumZustand.flüssig. It gives 3 or 4 for a liquid and 5 or 6 for anything else. The pipeline branch (Rohrleitung) does the same with 8/9 for liquids and 10/11 otherwise. The comments above both blocks state that mapping, so the mistake sits in the rule itself, not a typo. The case that exposes it is a group-1 gas vessel at 10 bar and 100 L. It should give table 3 and diagram 1, and then PS·V 1000, category III, a ZÜS before start-up and a qualified person for the recurring tests. Today it gives table 5, and probably everything that depends on Tabelle drifts with it.

I keep the flüssig test as the condition and swap the bodies of the two branches, rather than flipping it to != flüssig. That keeps the shape of the code and leaves every non-liquid state on the same side, which is now the gas tables. Inside each pair, Fluidgruppe1 still takes the lower number and Fluidgruppe2 the higher. Tabelle 2 and EinfacherDB's table 7 are untouched. I also rewrite the two comments so they describe the corrected mapping and don't mislead the next reader.

A test should run calcAll and check both states for both kinds of equipment. A group-1 gas vessel should give table 3 with its downstream results (diagram 1, PSV 1000, category III, ZÜS before start-up, no external test by an approved body, qualified person for the internal and strength tests). A group-2 liquid vessel should give 6, a group-1 gas pipeline 8, and a group-2 liquid pipeline 11. The imported .bsv2015 pipeline case (gas, group 1) should also land on table 8. I still need to check whether the diagram and interval logic keyed on Tabelle assumed the old numbering.